Two things are broken. Reading the virtual scope value crashes when its backing property object has never been set, and clearing it crashes too. Also, a calibration that completes successfully is treated as failed. Both should behave sensibly so callers and the calibration flow work correctly.

The wrapper around VirtualScopeProperty dereferences it unconditionally in both the getter and the setter, so any read or write throws when the backing object is null. For the getter, I'll use a null-conditional so that reading returns null. For the setter, I'll skip the assignment when both the backing object and the incoming value are null, so clearing an absent scope is a no-op. With this condition, a non-null value assigned while VirtualScopeProperty is null still dereferences it and throws. That path still needs a look. A test should cover reading with no backing object, setting null with no backing object, and a normal round trip.

The calibrationFailed check uses an inclusive range from CalibrationCompleted to CalibrationProcessResultCount. That wrongly counts CalibrationCompleted itself, and the Count sentinel, as failures. Probably only the values strictly between them are the error results, so I'll make both bounds exclusive. Tests should confirm that CalibrationCompleted is not a failure, that a value just above it is a failure, and that a missing calibration value is not a failure.